After protecting or unprotecting an account, the status bar never shows whether the action succeeded or failed. It shows the list summary from the reload instead. The user should see the specific result message, such as "Protected X." or "Failed to… See watchdog.log.", after the list refreshes.

Right now OnProtect and OnUnprotect assign the success or failure text to Status, and then they call Load() to re-read the registry. The comment I'm adding says Load writes a summary into Status. If that holds, the reload overwrites the outcome message straight away. The user never learns whether the helper call worked, and the "See watchdog.log" hint for failures is lost too.

The fix is to keep the original order and just save the result. I compute the message from _service.Protect or _service.Unprotect into a local, call Load(), and then assign the local to Status. I still want Load to run after the service call, because the list should show what the helper actually wrote to the registry. I'll look at whether Load has other callers that depend on its summary, since only these two handlers change. A test should check that after either action, with the service returning true and then false, Status equals the result message and not the Load summary.